When the search panel's input fails validation, the errors are put into the search args, but the handler keeps going and builds the condition trees from the invalid input anyway. A bad period should only report its errors, and no conditions should be built from it.

Right now _searchButton_Click copies the errors from a failed validation into args.ValidationResults and then falls through. It builds the LogicalOperation trees, such as benefitCondition, and adds them to args.Args as if the input were valid. The doc comment says this on purpose: the trees are built either way. Building conditions from an invalid period is at best wasted work. In a related panel the comment notes that an unset interval throws. So the receiver either gets a half-built condition or never gets an event at all.

I'll keep the design where errors travel in args instead of stopping the search. On the invalid branch I'll raise SearchBegin(args) right there and return. The receiver still gets the errors, and its check of ValidationResults can report them the way the BuhReportsPresenter handler does. I'll update the summary comment to say the trees are built only for a valid period. A test should check that invalid input fires SearchBegin exactly once, with the errors in args and no "benefitCondition" entry, and that valid input still builds the trees.